This class carries leftovers that add noise and risk: an import of its own namespace, a service port that is parsed but never used, a needlessly split file-path string, and a lookup of the isWindowsAuthentication setting that throws when the key is absent. I want these tidied so the code reads cleanly and a missing setting is handled as a plain non-match instead of an exception.

The file imports StartupConfiguration while already living in that namespace, so the using directive does nothing and can go. In the host lookup, ReadKeyValueFile returns hostport, and iServicePort is parsed from hostport[1] with clsCommon.ToInt but never read afterwards. Dropping it removes dead work. It probably also removes an index failure when the file holds only a host entry, though I should check how ReadKeyValueFile shapes its result. The tkn.txt path is built by joining "\\", "tkn" and ".txt" as separate literals. Merging them into one literal keeps the same string. I am not switching to Path.Combine here, to keep the change minimal.

The real fix is in the authentication check. It calls ConfigurationManager.AppSettings["isWindowsAuthentication"].ToString(). When the key is missing, the indexer returns null and ToString throws, so control falls into the surrounding catch. Comparing the raw string to "1" gives the same answer when the key exists and simply fails to match when it is null. I am renaming the local from appSettings to isWindowsAuthentication so it says what it holds. A test should cover "1", some other value, and a missing key, and confirm the missing key no longer throws. I still need to check what the method does after the branch, so I know which path a missing key now takes.